The routine in Medical.Common that builds a patient's illness-state periods from the critical-condition notices ("病危通知") and serious-condition notices ("病重通知") among their orders is hard to read. Its locals have placeholder names like temp, itemVaule0 through itemVaule3 (misspelled) and iIll, so a reader has to trace every use to learn that they hold an order name, start and stop dates and times, or a copy of the period list. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this period data feeds clinical records.

The method runs a query against bq_yjyz00 for the given inpatient, skipping orders whose YZZT00 is '4' and sorting by QYRQ00. For each row it reads ZLXMJC into temp, QYRQ00 and QYSJ00 into itemVaule0 and itemVaule1, and TZRQ00 and TZSJ00 into itemVaule2 and itemVaule3. The last two become empty strings when the column is DBNull. CommonHandler.GetDateTime combines date and time into dtStartDate, and into dtEndDate when a stop date exists; otherwise the else branch runs. A row that throws is skipped by the catch with continue. If temp contains "病危通知" the code adds an IllnessStateEntity with state "1"; if it contains "病重通知" it adds one with state "2".

After that, in the else branch of the list check, the list is copied into an array called iIll. The loop walks that array from the last element to the first, starting with dtEndDate at outDate. Whenever a notice ends before the current bound, it adds an ordinary period with state "3", running from the day after the notice ends up to the bound. Then the bound moves to the day before that notice starts. A final check against inDate covers the days before the first notice.

Nothing here is broken. The problem is that the names hide the meaning. temp holds the order (advice) name, and the four itemVaule slots are start date, start time, end date and end time. iIll is just a snapshot array of the illness states. I'll call them adviceName, startDate, startTime, endDate, endTime and illnessStateArr. These names follow the columns they come from, so the code matches the SQL it depends on. I'm doing a pure rename and not restructuring, for example by pulling the row parsing into a helper. A restructure would change how the catch-and-continue path covers each parse step, and this pass is meant to carry no behaviour risk.

Some details must survive the rename exactly. adviceName is declared and initialised to "" outside the loop. If a row fails before that assignment, the catch continues to the next row, so the check is never reached with a stale value. That happens with the old name too, and renaming doesn't change it. The four date and time strings are declared without an initialiser and only assigned inside the try. The compiler accepts this today because every read happens after the assignments within the try block, and the renamed versions must keep the same layout. The snapshot array still matters. illnessStateList gets new entries while the loop runs, so the loop has to iterate the copy, not the list. Only the array's name changes, not its role.

Other files in the same namespace get the same treatment: foreach variables named var, stream locals p and p1, index locals tt and tt1, and the oddly spelled YPMCOO. Each of those renames stays inside one method, so the callers and the public surface don't change. I still need to search for any stray remaining use of the old names so the build stays clean.

A test should pin down the output for a fixed order set. A good set has one critical notice with a stop date, one serious notice without one, and an admission date before both. The expected result is a state "1" entity, a state "2" entity, and ordinary "3" gaps matching the day arithmetic: AddDays(1) after each notice ends and AddDays(-1) before each notice starts. The test should give the same entities before and after the rename. A case with a DBNull TZRQ00 should also check that the missing-end-date branch is still taken.